The single-play costume test fakes the worn costume by writing straight into the game manager's head slot. It never shows that a costume bought in the shop is actually worn in play. The test should cover the real flow: buy in the shop, go back, start single play, and check the head sprite.

Today TheCostumeFromTheShopIsWornInPlay builds an ItemEquipInfo for the witch hat, assigns it to GamePlay.GameManager.itemHead, and then checks Char_Info's head sprite, its renderer, the "_02" child sprite and SortingOrder 55. That only proves single play renders whatever sits in itemHead. It skips the shop purchase and the equip that follows, which is exactly where a bug would break the feature. I want a shared helper in GameTest that, from the menu, gives enough rubies, opens the shop, selects the item at a set and column, buys it, and goes back. Tests can then reach a bought costume through real clicks instead of assigning fields. The multiplayer costume test probably benefits too.

With set 9, column 1, the head should probably be the cat head, so the test should expect "009_cat_head" and "009_cat_head_02". The depth now comes from the shop's data, not a hand-written 5, so the expected sorting order becomes 56. I should confirm that value against the item data. I also rename the test to say the costume is bought.